When function items are sorted with myCompare, codes that sit right next to 0x80 or 0x81 are misplaced. The neighbours 0x7F and 0x82 get pulled into the special ascending ordering meant only for the 0x80/0x81 pair. The result is an order that disagrees with the rule used for every other code, so device lists come out wrong. Only 0x80 and 0x81 should get the special ordering.

Right now, when x's uiDevCode is 0x80 or 0x81, the comparer checks whether x minus y is 1 or 0xffffffff, which is -1 wrapped as uint. If so, it returns the raw difference. The intent was to catch the other member of the 0x80/0x81 pair. But the arithmetic test also matches any code one above or below. With x=0x80 and y=0x7F it returns 1. With x=0x81 and y=0x82 it returns -1. So 0x7F and 0x82 get ordered relative to the pair by the ascending rule rather than by whatever the rest of the comparer decides. That probably also makes the comparer inconsistent when called with the arguments swapped.

I'll replace the difference check with a direct test that y's uiDevCode is 0x80 or 0x81. The return value for the real pair stays the same. Items with equal codes are still handled earlier by the address branch. Everything else now falls through to the general ordering.

The test should add 0x7F and 0x82 to the input and fix the full expected order: 0x82, 0x80, 0x81, 0x7F, then 3 by address, then 1 and 0.